When the level server reports a newer version, the update popup appears on the splash, but its update and close buttons do not end up where the player can tap them. The player can neither open the store page nor dismiss the popup and carry on to the menu.

In this scene setup, the parser's `updateBtn` and `CloseBtn` are built as children of `parser.UpdatePopup`, each at y 2f. The popup itself is also built at y 2f, under `parserGo`. My guess is that `GuiTexture` places a child relative to its parent, and that the parser slides each button into view on its own. If so, nesting the buttons adds the popup's offset on top of their own, and they land off-screen. The fix I'll make is to parent both buttons to `parserGo`, like the popup itself, and keep their x of 0.4f and 0.6f.

`publishpopupokbtn` is still a child of `publishpopup` and may have the same fault. That needs a look, but I'll leave it alone here. The test should run the real Premenu scene. It should then check that tapping the update button opens exactly one store URL and keeps the Premenu scene loaded. It should also check that tapping close moves on to "Menu" with no errors.